The code comments in the sales, accounting and purchases services point at use-case IDs, spec sections, issue numbers and planning-doc references. Examples are "UC-17", "UC-16", "PH-7.1", "AGENTS.md §3.6", "RULES.md §5.2", "WEBSALE-43" and "#752 lot 7". Most of these mean nothing to someone reading the code. They also go stale as the documents and trackers move on. I want these references taken out of the comments, leaving each comment's actual explanation intact and readable. Domain rule tags like RG-5 and RG-8, which name business rules, should stay.

Throughout the quote service, the doc comments and inline comments tack on parenthetical pointers to external documents. Some examples: "(RG-5 · UC-17)" on SendAsync, "(UC-17)" on the acceptance history note, "UC-17 · PH-7.1" in the reminder feature summary, "UC-16's today / this week" on the follow-up date, and "(UC-17)" on GetForClientAsync and WithSellerNamesAsync. The sibling services have the same habit. The price list service cites AGENTS.md sections, the invoice service cites RULES.md and DESIGN.md and a WEBSALE ticket, and the purchase order service cites issue numbers with "lot 7". These identifiers carry no meaning in the code itself and will go out of date.

I'm making this a comment-only sweep, with no behaviour change. For each comment I remove just the reference and keep the sentence whole. Where the reference sat inside a phrase, I reword minimally so the phrase still reads. "UC-16's today / this week" becomes "today / this week". "(RG-5 · UC-17)" becomes "(RG-5)". I also considered moving the references into a mapping document instead, but that duplicates upkeep. The comments already state the rule in plain words, so the pointer adds nothing.

Edge cases are about what stays. RG-n tags name business rules the code enforces, such as RG-1, RG-3, RG-5 and RG-8, so I keep them. Where a parenthetical closes a line, I check the punctuation still ends cleanly. The PriceListAppService SaveAsync summary needs care: removing "(AGENTS.md §4.12)," across a line break can drop the comma that joins the two clauses, so I look at that sentence again. The #region snippet markers and the French comment text stay as they are apart from the reference. Other files in the same sweep probably carry similar references, so I search the tree for "UC-", "AGENTS.md", "RULES.md", "DESIGN.md" and "#7"-style issue tags to catch the rest.

Since nothing executable changes, I have no behaviour for a test to pin down. The existing test suite should pass unchanged, and the build should produce no new XML-doc warnings from the edited summaries, for example broken see cref tags. A quick grep afterwards will check that no UC-/PH-/AGENTS.md references remain in the touched services.